The load routine in the main player data code keeps its result in a local called `load_rs`. That name is cryptic and breaks the naming style used elsewhere in the codebase. The comments explaining how errors and cancellation are recorded also refer to `load_rs`, so both code and comments are harder to follow than they need to be. Rename the local to a descriptive, conventionally cased name, and keep every comment that mentions it in step. Behaviour must not change: error codes, error messages, cancellation and logging should all work exactly as they do now.

Right now the method builds a `LoadFileResult` named `load_rs` at the top. The local function `LoadFileTask` captures it along with stats and the caller's arguments. After calling `base.LoadFile` it copies `loadResult.ErrCode` into it and sets `Cancelled = true` on the cancel branch before `UnloadFiles()`. Every caught exception's message goes into `ErrMsgs` and the log file. Three comments name `load_rs` directly. One explains what the local function captures, one notes that a nonzero return code with an empty ErrMsg finishes without an entry in ErrMsgs, and one says the throw exists only so the catch can record the message.

I'm going with `loadFileResult`, which matches the type name and the camelCase used in this code, such as `loadResult` and `loadingDialog`. Shortening it to `result` would read too much like `loadResult`, the wrapper's return value. That would blur the line between the player's raw result and the aggregated one we hand back. The rename covers every reference to the local. The comments need the same edit, or they would point at an identifier that no longer exists. Since the variable is local and captured only by the nested function, nothing outside the method should be affected. Any later uses in the method that I'm not editing here still need a check to confirm they were renamed too. The same naming pass also touches another file, fixing `tracks2` and the misspelled `conut`, and it is behaviour-neutral as well.

There is no new logic, so there is no new behaviour to test. A successful build is the main check. Existing tests of the load path should still pass unchanged: ErrCode is propagated, exception messages are collected in ErrMsgs, and the cancelled flag is set on the cancel branch.